Model GetHashCode implementations in the NSX policy bindings, including the port mirroring profile, hash list-valued properties by list identity rather than contents. Two objects with equal list items can therefore report different hash codes, which breaks use in dictionaries, sets and deduplication. The hash of each list property should reflect its elements so equal content gives equal hashes.

In the port mirroring model's GetHashCode, the list properties DestinationPnics, PortMirroringFilters and SourceVlanIds each contribute via the list's own GetHashCode. That is the default reference hash, so two separately built lists with identical items produce different values. If Equals compares these lists by content, which still needs a look, equal objects hash differently and hashed collections misbehave. The same pattern appears across many model classes, so the fix has to go in each of them, including the ones not yet covered.

I fold each element into the running hash with the existing multiply-by-59 step, which keeps the order sensitivity that a sequence comparison would have. Reference types get a null check per element and contribute 0 when null. SourceVlanIds is a collection of value elements, probably long, so it needs no null check. An empty list adds nothing, just like a null list, which is acceptable because a hash code only has to agree for equal objects. I leave AdditionalProperties alone here. A test should build two instances with distinct but content-equal lists and assert their hash codes match.